Nothing checks what happens when an unladen weight permit is sold from the IRP side of the counter to an agency customer who has no IRP account. After the cashier takes payment, the flow is handed to IRP credential assignment, and there is no IRP supplement for the permit's invoice. I want this path covered so it cannot quietly regress. The invoice must end up paid, the user must land back on the IRP home page with the credentials message, and the receipt and permit must download as a PDF.

The path starts in the IRP menu, where the Enterprise side bar item hands back to the enterprise application. From there the cashier opens the IRPUNLADENWGTPERMIT request, enters the account, and fills in the permit. Because the VIN is not registered in IRP, the page warns "is not registered in IRP" and the cashier overrides that and proceeds. The permit's invoice goes to the cart and is paid in cash. PAYMENT_CONFIRM then hands off to IRP's credential assignment. That step is where this case differs from an ordinary IRP payment: the invoice belongs to a permit, not a supplement, so the assignment finds no supplement to work on. The rest of the flow has to cope with that and still finish normally.

No production code changes here, only this regression test, so it has to pin down the observable outcome end to end rather than any internal detail. I want four checks. First, the invoice joined through MCS_PMT_SUP for CAN 500071 has INVOICE_STATUS "P". Second, the final address ends with /IRP/General/ProcessRequest/MainMenu, not an error page or the enterprise menu. Third, the page text contains "The Credentials is shown.", meaning the receipt and permit are ready. Fourth, the FileReportDownload response starts with "%PDF", which proves a real document was produced and not an error body.

For setup, I create a fresh customer with VehicleTests.Customer using account 500071 and a name, with no IRP account behind it. That is the condition that matters. I start from PaymentTests.atTheCounter so the user has a counter session. The permit form needs the fee detail row (code 4100, type UWT, 20.00) and a matching TotalAmtDue. The payment post has to balance at 20.00 across the payment amount, the net paid and the total, or the payment step would probably reject it before the handoff I actually want to exercise.

The VIN warning is worth asserting along the way. It proves the vehicle really is unknown to IRP. Without that check, a later change to the data could make the test pass through an ordinary path without anyone noticing. After the override, the second Permit_Proceed has to carry the form state forward on its own, so I press it with no extra fields, the same way the screen would be used.